The library view's import handler calls a `MediaImportHelper.SaveLocalFileAsync` that takes the destination provider, and the publication view now imports through `HandleImportAsync`. Neither works against the code today. The file picking and copying for a video import sits inline in `HandleImportAsync`, and a second caller cannot reuse it. I want one shared way to pick an MP4 into the destination provider, returning the brokered state, with cancellation reported as Cancelled.

Right now `HandleImportAsync` calls `FileBroker.Current.PickSingleFileAsync` directly with `FileTypeFilter.Mpeg4`. It passes the input's `CreateDestinationFile` and `ValidateFilename`, awaits `LastAsync()` on the observable, and feeds the payload into the caller's mapping function. The library view's import interaction needs that same payload but has no interaction-context mapping of its own. It calls `MediaImportHelper.SaveLocalFileAsync(interaction.Input)` and switches on `BrokeredFileState.Cancelled`. So the pick-and-copy logic has to be callable on its own, given just an `IImportDestinationProvider`.

I'll add a small public static `MediaImportHelper` in this namespace. Its `SaveLocalFileAsync` wraps the same pick call and converts the `LastAsync()` observable with `ToTask()`, which needs `System.Reactive.Threading.Tasks`. Returning a `Task` rather than the observable keeps callers on plain await, and it leaves no question about multiple subscriptions. `HandleImportAsync` then delegates to it, so there is only one copy of the logic. One thing to confirm: `LastAsync` throws if the observable completes without producing anything. Cancellation should probably come through as a payload with state Cancelled rather than an empty sequence, and that still needs checking against `FileBroker`. A test should stub `FileBroker.Current` and check three things: a cancelled pick returns the Cancelled payload, a successful pick returns the final payload, and `HandleImportAsync` passes that payload to its mapper.